The connect routine that checks the server's version before login is harder to read than it needs to be. The server version is held in a variable whose "sz" prefix suggests a string, although it holds a parsed semantic version. A few calls also carry null-forgiving markers that repeat what the code has already asserted. I want the routine tidied so the naming matches the data and the redundant markers are gone. Behaviour must stay exactly the same: the fallback to the plain version string, the blocking of newer servers, and the login-error handling.

The connect method first asks `WebService.GetServerSemanticVersion` for the server version. If that returns null, it parses `GetServerVersion` with `SemanticVersion.TryParse` and throws when parsing fails. It stores the result on `Client.ServerVersion` when a client exists. If the server version is greater than the installed assembly version, it reports `DIFFERENT_CLIENT_VERSION` with the normalized version string and returns. The local is named `szVersion`. That prefix usually means a string, but the type is `NuGet.Versioning.SemanticVersion?`, so the name misleads anyone reading the comparison or the `ToNormalizedString()` call.

I'm renaming it to `serverVersion` at every use: the declaration, the `out` argument, the client assignment, the comparison and the status message. A shorter name such as `version` would be ambiguous next to the installed version it is compared against, so naming the source is clearer. I'm leaving the logic and the comments alone.

While I'm here, I'm dropping two redundant `!` operators. `SetConnectionStatus!` is already used two statements earlier, and the later calls in the method already call `SetConnectionStatus.Invoke` without it, so the second marker only adds noise. `LoginData!` before the `Status == "LoginError"` check is probably redundant for the same reason, since the block just before it returns early. I should confirm that the code above really guarantees non-null there, so the compiler doesn't start warning. If it does warn, the marker stays. I'm keeping the `mProfile!` and `CurrentUrl!` markers and the `GetString(...)!` ones, because they are first uses or relate to separate values.

Nothing outside this method should need to change, since the variable is local. A rebuild should produce no new nullable warnings. Existing tests around connecting should still pin down that nothing changed. A null semantic version falls back to the plain string. An unparsable string raises. A server newer than the client (for example 2.1.0 against 2.0.5) stops with `DIFFERENT_CLIENT_VERSION` and passes the server version as the third argument. An equal or older server proceeds. A "LoginError" status still reports `LOGIN_ERROR`.